When company settings are loaded from record 102, the saved time zone does not come back into the company settings menu. After choosing a zone such as Tokyo, saving, and logging in again, the time zone line shows nothing useful. The stored zone should be restored and displayed, so that it survives a save and a fresh login.

When record 102 arrives, the handler copies fields 0..30 into menu 1 slots 31..61. It then reads the lock flag, seats and the other values. Field 16 holds the time zone string exactly as slot 76 displayed it when saved. Nothing maps that string back to `timezonepos`, so slot 76 keeps whatever it showed before. I'll look up the field in `timezonestr`. Each zone line has three columns, so the index divided by 3 gives the position. Then I set `labelstr[76]` from `getnowtimezonstr()` instead of copying the raw field, which keeps the display consistent with the picker.

If the field is empty or doesn't match any entry, `IndexOf` returns -1. In that case I leave the position and slot 76 alone rather than guess. I should probably check whether an empty string would match at index 0. The test should save a Tokyo zone, confirm that slot 76 starts with "(UTC+09:00)" and that field 16 stores it, then reboot, log in, reopen settings and see the same zone.